Claiming a single assist-boss kill reward gives the player two of item 1001 instead of one. Item 1001 should go up by exactly one, as a single claim grants once. The test that covers this flow should expect that amount.

The assist-boss test opens the kill entry with OnClickItem -1 and presses BtnGetOneReward. It checks for "You claimed the reward." and then asserts that m_me.Items serialises to a single 1001 entry with amount 2. One claim should not yield two. So the test seems to have captured a double grant. My guess is that the reward is applied twice along the claim path, for example once on the client click and again when the result comes back. I still need to trace where BtnGetOneReward leads before I can say which.

I want to fix this where the reward is granted, not hide it in how items merge. If the grant runs twice, changing the merge would only mask the duplicate. The assertion then expects a single entry with amount 1. The rest of the test stays as it is: the rebirth cost from RebirthTime and Now, then MenuMessageBox OnOK, BtnRewardBack and BtnRecallTimes. The assertion pins down that one claim adds exactly one item and does not create a second entry.